Some local variables have cryptic names, like `pan` for the parameter copy passed to `String.Format` in the GUI text resolution code. Readers cannot tell what they hold. They should say what they contain, so the code is easier to follow and maintain. Behaviour must not change.

In the string-resolving method, after fetching the format string, the code copies `m_Parameters` into a local array called `pan`. It replaces each `IGUIText` entry in that copy with its string for the current resolver and then formats with it. The existing comment already says why a copy is used: the stored texts stay unresolved for later calls in other languages. The name `pan` gives no hint of that role. I'll rename it `args`, because it is exactly the argument array handed to `String.Format`. I'll keep the copy-then-resolve structure and the comment as they are.

This is a pure rename. Resolution, the copy, and the loop bounds stay the same, so nothing observable changes. The same naming cleanup is being done in sibling code in the same pass (`res` to `lang`, `db` to `parsed`, `inf` to `lastQuery`), so those go together. A test would only need to confirm that a parameterised text still formats correctly in two languages in a row, and that the stored parameters stay unresolved between calls.